Three fleet problems need fixing. A fleet parked at a space station accepts any non-ship unit, including ground units, but a station should take only fighters. Pirate rolls for convoys in the same turn all come out alike, so they are all hit or all spared together. Drawing a fleet's course line creates a fresh pen every frame that is never freed.

In `addship`, units that are not Ship class (fighters, ground units) skip the fleet-size check and go straight to `base.addship`. Their hangar and transport limits are only checked later by `kapacitakontrola`. Nothing stops a ground unit from joining a fleet whose `Spacestation` is set. I'll add a guard in that branch: if `Spacestation` is not null and `pship.druh.trida.Fighter` is false, return `Typerroraddship.Spacestationfleet` before adding anything. Callers probably already handle that code, but that still needs a look. Fighters and fleets without a station keep the current path.

The pirate check builds `new Random()` each time `(caplikace.tahpocet + index) % 10 == 0`. Generators created in quick succession likely share a clock seed, so every convoy checked in one turn gets the same `Next(1, 10)` value. I'll use one static generator for the class, so successive rolls differ. It is fine to keep it as a plain static because this check runs in turn processing, which is probably single-threaded; I should confirm that.

The course line is drawn with `new System.Drawing.Pen(Color.White)` and never disposed. Wrapping it in `using` would work, but the stock `Pens.White` is simpler and allocates nothing.

A test should check two cases. Adding a ground unit to a station fleet returns the station error and leaves the fleet unchanged. Adding a fighter to the same fleet still returns OK.